The field calculator expression engine is being generalized so it can evaluate against row and column types other than map features. The multi-feature label blocks must still build and keep producing one line of text per selected feature, exactly as they do today.

Right now the label text is built by joining one string per entry in newFeatures. For each entry, GenericFieldCalculatorExpression.CreateExpression is called with LabelExpression and that entry's own layer, and GetValueAsString is then called on the feature. This is what lets features from different layers with different fields share one block. With the expression type being reworked to take type parameters, probably for the row kind, the value source and the column kind, the non-generic name no longer resolves here. So this call site has to spell out the feature-based form, GenericFieldCalculatorExpression<FeatureRow, FeatureRow, DataColumn>.

I am keeping the change at the call site rather than adding a non-generic wrapper type. A wrapper would hide which row and column types the label evaluates against, and it would be one more thing to keep in step with the engine. The per-layer rebuild inside the Select stays as it is, and so does the join with Environment.NewLine. A sibling label class has the same line and needs the same edit. Any other callers of CreateExpression still need a look. A test should select features from two layers with different fields and check that the output has one correctly evaluated line per feature, in selection order.